In the dolphin camera collision script, the field that holds the virtual camera's Transposer body is named `composer`. That name suggests a Composer aim component instead of the Transposer it actually holds. Readers are misled about what the trigger handler adjusts. The name should match the component type.

Right now `Start` fetches the camera's `CinemachineTransposer` through `GetCinemachineComponent` and stores it in a private field called `composer`. The terrain trigger handler then pushes that component's `m_FollowOffset` out by 2 along z each time something tagged "Terrain" enters. Cinemachine also has a separate Composer aim component, so the field name points a reader at the wrong stage of the camera pipeline. That matters most here, because the code changes the body's follow offset and not any aim framing. I'm renaming the field to `transposer` rather than changing its type or fetching a different component. The behaviour is correct; only the name is wrong.

The field is private, so the rename should only reach the assignment in `Start` and the offset update in the trigger handler. The `check` flag, the null risk when no Transposer is present, and the build-up of the offset are all left as they are. A test only needs to confirm that entering a Terrain trigger still raises the follow offset's z by 2.